The account test suite currently covers only making a guest account and upgrading it. The profile screens opened from the lobby have no end-to-end coverage. These are: viewing my own info, the sync setting kept on that popup, another player's profile reached from a ranking row, renaming (including buying a nickname changer with diamonds when none is left), changing the photo and country, changing email and password, and deleting the account. A regression in any of these flows would go unnoticed, so each needs a test that drives the real UI against the test server. When a popup wait fails, the failure should also say which popup was expected and which one has focus.

Today `WaitFor<T>` asserts that `TestEnv.StepUntil` sees a focused, opened popup of type T. When that fails, xUnit only reports "expected True", which says nothing about what is on screen. For the longer flows I am about to write, that makes failures painful to diagnose. I'll change the helper to call `TestEnv.NoFault()` first, so that any recorded fault surfaces as the real cause. Then it fails with the expected type name and the focused popup's name, or "none". I'll also add a small `Wait(frames)` wrapper for plain frame stepping. It pairs with the existing 12-frame step near the top of the class.

The profile flows need two boot paths. The guest path is enough for viewing, renaming, photo and country. Email and password changes, and account deletion, need an email login, so those tests rely on `TestEnv.BootRegularToLobby`. That helper registers an SSNET auth vendor through the server API and logs in through the title's LoginPopup. Both boot paths now wait on `LobbyReady`. That condition checks for the lobby scene, no focused popup, no active `LoadingIndicator`, and a first ranking row whose name parses as an integer. The ranking test depends on this: it reads `RankingListPanel.Items`. It maps each row's name, minus `ItemOffsetCount`, into `RankingItem.OrderList`, and picks the first active row whose `objectID` differs from `LeagueAccount.Instance.objectID`. With no other player in the list, `First` would throw. So the test probably relies on the server seeding other ranking entries, and I should check that before trusting it.

For my own profile, I assert that the name shown matches the boot nickname. I send `OnBGMSync3` with `UICheckbox.FLAG.IS_CHECK` and check that `Setting.NoteSync` becomes 3. Then I close with BtnXBase and wait up to 120 frames for no focused popup. Rename is repeated, so it gets a private helper. The helper opens the name input, types, confirms, and waits for the two-button notice whose name starts with `Popup_Notice_2Btn_3Msg`. It confirms that too and waits to return to EditPopup. The first rename spends the one free `NickNameChanger`. The second has to go through the diamond purchase. There I assert that the server log contains `store/buyNicknameChanger -> 0`. I also assert that `SSC.MyCash` drops by exactly `NicknameChangerStoreData.OrderList[0].price`. That ties the test to the real pricing table rather than a hard-coded number.

Photo and country use the same SelectPopup with `OnSelect` arguments. After each, I wait for the matching server API log line, then assert `UserAccount.ProfileImage` ends with the chosen file and `IsoCode` equals "KR". The email test covers a wrong password first. It waits for `changeEmail -> -3000` and for a focused popup that is not the ChangeEmailPopup itself. It dismisses that, re-enters the right password, and waits until `UserAccount.UserId` changes. In the password test, a mismatched retype must leave `Verify.text` non-empty before the matching retype succeeds.

Deletion is the riskiest flow, because it restarts the game. After `user/leave -> 0`, I wait for the account to become invalid and a popup to open. I confirm it, then allow up to 20000 frames to reach TitleScene. A separate scene-panel change has the Entry and Title scenes hide UserInfo and open their background movie. That matters here, because the restart lands on the title. The lobby-ready wait should keep the earlier tests from racing that movie or the loading indicator.

Every test ends with `TestEnv.NoFault()`, so swallowed exceptions still fail the run. Each test pins down the visible result, and most also the server's log line, not just that a popup appeared.